The player's hand module is still the class marked as deprecated and due to expire, and it is internal. Other duel-scene code cannot look up a hand card's object by card ID or ask whether the hand is hidden. At the same time, the opponent hand should slide off screen and back instead of being switched off.

Right now the class is MyPlayerHandModule_Deprecated_181011Expire, with default internal access. Its CardUsage enum is private. FindHandCardElementByCardID is already there, but only the class can call it. The isHide flag is also internal. Other duel-scene code, such as presentation that needs a specific hand card or needs to know whether the hand is tucked away, has no way in. So I am giving the class a proper public name, MyPlayerHandModule, and making CardUsage public. I am also adding two thin public accessors: GetCardObject(cardID) returns the element's gameObject, or null when no element is found, and IsHide() returns isHide. I am not exposing the element type or the field directly.

The rename affects any reference to the old class name, such as injections and registrations, and those still need a look. In the opponent module, the hide and show handlers now tween 500 units on local Y instead of toggling active. They use an isHide guard, so a repeated message does not stack the offset. Tests should check that GetCardObject returns null for an unknown ID, and that hiding twice and showing once leaves the position consistent.